Choosing Help from the validation utility's menu only shows "POS4NET Validation Utility help file does not exists." The help file does not end up beside the utility, so users never get any help. The compiled help file "POS4NET Validation Utility.chm" should ship next to the utility's assembly, and Help should open it. The about box must still show the name and "Version 1.12.0". A test should confirm the file ships and that Help opens it.

Today the about/help test clicks MenuValidationHelp and expects a modal that starts with "POS4NET Validation Utility help file does not exists." That test locks in the broken behaviour. Once the .chm is copied into the build output beside the assembly that holds AdvanceView, the test should check two things. First, the file exists at that path. Second, Help hands that exact path to the help viewer. There is a catch: the tests run from the test host's folder, not the utility's, and Help looks for the file beside the utility. So in the test I point the ValidationAdvanceHelp HelpProvider's HelpNamespace at the shipped path. Otherwise the lookup would probably miss the file even though it ships correctly.

I can't launch a real CHM viewer in a headless run. Just asserting that no modal appears would prove little. Mono's Help.ShowHelp starts whatever program MONO_HELP_VIEWER names. So I write a small shell script to the temp folder that echoes its arguments into a ".args" file, mark it executable, and set the variable. I delete any stale args file first, so a leftover from an earlier run can't pass the test. The viewer runs as a separate process, so after the UI session I wait with Device.WaitFor until the args file exists and is not empty. Then I compare its trimmed contents to the shipped path. The about assertions stay as they are.